Building the archive password check produces warnings about a local variable that is assigned but never read, in both the random-access path and the sequential reader path. The warnings should go away without changing how unsupported entries are skipped or how the final outcome is reported.

In both branches of the password check I declare an `Exception? unsupported` local. Inside the `catch (Exception ex) when (IsUnsupportedEntry(ex))` handler I assign the caught exception to it, and then I move on to the next candidate or header. Nothing reads it afterward. The comments that follow each loop say we deliberately don't claim a wrong password when every candidate was unsupported, so the stored exception is never used for the result. It is dead state, and the compiler flags it.

I could start using it, for example by surfacing it in the final result. That would change behaviour, though, and this task is only about the warnings. So I'll remove both declarations and the assignments. I'll keep each catch block with a short comment so the intent of skipping to the next entry stays clear. The exception filter stays as it is, so control flow doesn't change. Existing tests for archives with unsupported entries should still pass without edits, and I'll confirm the build no longer warns about either local.